The filter enumerations used by the Adm client readers have renamed their members. They now match the underlying column names (ixs_fun, aktivita, ico and so on) rather than PascalCase aliases. The Ginsfun reader in this file still refers to the old names IxsFun, Aktivita and Ico, so it no longer compiles against the updated enum. Its filter list and its key lookup by ixs_fun need to use the new member names, keeping the same filtering behaviour as before.

Right now GetFilters builds the reader's filter array from GReaderFilterAdmGinsfun members. Three of them use PascalCase aliases for single columns: IxsFun, Aktivita and Ico. The method that validates data by ixs_fun also uses IxsFun. It first returns true when the cached Data already has that key. Otherwise it builds a single GFilter on IxsFun and passes it to ReadDbDataFiltered. The enum now spells these members in the column style, ixs_fun, aktivita and ico, so these references break.

I'm doing a straight rename at each use site. I'm not adding aliases to the enum, because keeping both spellings would leave two names for one filter. The other readers, Ginvovp, Srvsvyb, Srvsxpf, Sslsden, Sslsspl, Srvspla and Sslsump, are being converted the same way, so all readers end up using one convention. The members IxsOrInEsuIco, GpcIcoOrSharedIco and IcoOrSharedIco keep their current names. They are composite filters rather than single columns, and as far as I can tell the enum still defines them that way. That is worth confirming when I compile.

The filter value types stay as they are: GString for ixs_fun and ico, GInt16 for aktivita. The FilterIxsFun, FilterAktivita and FilterIco properties keep their names, so the public surface of the class does not change. If anything maps enum members to columns by name, for example through reflection or string conversion, it probably needs a look, because the names it would produce are different now. A test should read by a known ixs_fun and check that it returns the matching record. It should also apply aktivita and ico filters and check that the result matches what those filters returned before.